Both parameter sets in the Modbus variable view end up in groups with the same name, "Настр. Параметры набора №1". So the second set shows up as a second "set 1", and only the variable labels tell the sets apart. Each group's title should carry its own set number.

Inside the loop over the sets, the variable labels already take the loop index i through string.Format("Набор {0}: ...", i). The call to MakeNewGroupAndAddToBuf, though, is given a literal title with "№1" in it. A comment beside it even notes that both sets get this same group name. For the second pass this gives a misleading header, and it may also cause trouble if anything looks up or merges groups by name, which I still need to check.

The fix is to build the title with string.Format from the same i, so the groups read №1 and №2, the way the labels do. I drop the comment, since it describes the old behaviour. The start and end indices, the colour from cp.GetNextColor() and the curve groups after it stay as they are. A test should build the list and check that there are two parameter-set groups, titled with №1 and №2, each covering its own range of variables.